In the DWARF v5 readers, the dependency used to resolve address-table indices is called `bitOperator`. That name says nothing about its role. In both the range-list reader and the location-list reader it serves one purpose: looking up addresses by index in the address table (DW_FORM_addrx-style lookups). People reading these classes have to trace the calls to work out what it is for. Rename it so its role is obvious, without changing any behaviour.

Today `DwarfV5RangeListReader` takes an `IBitOperator` in its constructor and keeps it in a field named `bitOperator`. The only calls on it are `ReadAddress(unit.AddrBase + reader.NextULEB128(), addressSize)`, made for the base-address selector and for the StartxEndx and StartxLength entries. `LocationListV5Reader` does the same thing in `ResolveAddressIndex`. So in practice the object is an address-table lookup, and the field name hides that. The plan is to rename the field and the constructor parameter to `addressTable` in both readers and update every use.

I'm keeping the type as `IBitOperator` rather than adding a dedicated address-table interface or renaming the interface itself. That would reach into its other users and the code that constructs these readers, which is a bigger change than this clarity fix needs. `LocationListV5Reader`'s constructor is internal, so renaming its parameter is low risk. `DwarfV5RangeListReader`'s constructor is public, though, and any caller passing the argument by name (`bitOperator:`) would break, so I still need to search for named-argument call sites. Behaviour has to stay identical: same offsets, same address sizes, same entry handling. No new test is needed. The existing range-list and location-list tests should pass unchanged, and the point to confirm is that they still resolve addrx-based entries to the same addresses.